Every time a render primitive rebuilds its geometry, it creates new GPU vertex and index buffers and drops the old ones without releasing them. Graphics memory therefore grows with each rebuild. Previous buffers should be freed so that repeated rebuilds don't leak device resources.

In this fan-shaped primitive, the setup code sizes `verts` to numSegments + 1 and `indices` to numSegments + 2. It then assigns a fresh `VertexBuffer` and `IndexBuffer` from the graphics device, overwriting the fields. Whatever buffers were there before are left for the garbage collector, which does not release native device memory promptly. Each re-initialization, for example after the segment count changes, leaks the previous pair. The fix is to dispose the existing buffer just before replacing it, with a null check so the first call still works.

I prefer this over caching and reusing the old buffer when its size matches, because the size depends on numSegments and a dispose-then-allocate step keeps the logic simple. The line, polyline, particle and effect code uses the same overwrite pattern, so it gets the same guard. A test should call the setup twice and assert that the first buffers report IsDisposed afterwards.